The wrapper that turns a plain parameterless delegate into a callable has an unclear, meaningless name. Boss arm handlers, event listeners and action nodes all use it, so the code is hard to read. It should get a descriptive name, with behaviour exactly the same.

In LevelTwoBoss, each arm's hit handler and the per-phase `fun` are wrapped in `CompilerGenerated.ahl` before being passed to `setFun`. The arm handler uses the copied index `j` so each delegate targets its own arm. The name `ahl` says nothing about what the type does. It adapts a `System.Action` into the callable that `setFun`, `registerListener`, `ActionNode` and the timers expect. Its siblings `aho` and `aht` are just as unclear. I could pass bare `System.Action` values instead, but those consumers take the callable type. That would mean changing signatures across the project, when all I want is a rename. So I give the wrapper a descriptive name, `ActionCallable`. It no longer needs the `CompilerGenerated.` prefix at call sites, probably because it now sits in a namespace those files already use. I also rename `aho` and `aht` to `ActionCoroutine` and `BoolCallable`, which stay under `CompilerGenerated`.

Every constructor call site has to switch in the same change or the build breaks. That covers Observer's `Action` overload of `registerListener`, SpriteAnimator's coercion, ActionNode's default `handleMessage`, and the collider, bomb and container classes. A search for any leftover old names is worthwhile. The behaviour must not change. A test should confirm the project builds, and that hitting arm `j` still sets only that arm's `hit` and triggers the smash effect and the "hit_zwischengegner" sound.